The UI view scripts still cast the result of every prefab instantiation to GameObject, a leftover from the older non-generic Unity API. These casts add noise and trigger redundant-cast hints. Instantiation should read cleanly and consistently across these views, with no change in behaviour.

In InvolvedPlayersView, the rank rows built from m_TreasureRankPreb and the turn rows built from m_TurnItemPreb are each created with Instantiate followed by "as GameObject". The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. If a field were typed more loosely, dropping the cast would fail to compile, so the compiler confirms the field types for me. The "as" form also carries a small risk: a bad cast would quietly produce null and only fail later at GetComponent, not at the cast itself. Dropping the cast leaves everything after it unchanged: the GetComponent calls, SetParent and GlobalFunc.InitialTransform.

The same pattern appears in SecretZoneView, MyCodeMessage and LuckTreasureControl, in both the "as" form and the C-style cast form, so I clean them all in one pass. LuckTreasureControl instantiates m_SystemDescriptionPre.gameObject, which is GameObject already. No new test is needed. A successful build plus a quick check that the rank and turn lists still fill in is enough.